Clicking OK in the task processor behaviour dialog always overwrites the behaviour's active time, even when that behaviour says its active time is not editable. Such behaviours should keep their own value. A days value should also no longer be cut down to a whole number when converted.

In OkBtn_Click I build processingTime with the four-int TimeSpan constructor. Each radio button feeds (int)m_TimeNumericUpDown.Value into its slot, so the days value is truncated to an integer. The result is then assigned to Behaviour.ActiveTime with no condition. Behaviour already exposes IsActiveTimeEditable. When that is false, the dialog should not change ActiveTime at all, but today it replaces it with whatever the form holds.

I'll wrap the ActiveTime assignment in a check on Behaviour.IsActiveTimeEditable. EnableActiveTime and AlwaysShowBehaviourPrompt are still written as before. For days I'll use TimeSpan.FromDays on the value cast to double, so any fractional part the control allows is kept. The hours and minutes branches stay on the integer constructor, so they still truncate.

Tests should pin down two things. First, a non-editable behaviour keeps its original ActiveTime after OK. Second, an editable behaviour gets the exact span for each unit, including a fractional days value if the control permits decimals.